The AST builders that hold a pending choice sub-builder, such as the one for ArrobaDblinkOrPartition, convert it to a base builder type before calling Build. The conversion is noise and hides type mismatches until runtime. The pending sub-builder should be built directly, with no behaviour change.

In this builder, both the Origin copy path and the emitter path check whether arrobaDblinkOrPartitionBuilder is non-null. If it is, the code casts it to BaseBuilder<Choice<OraArrobaDblink, OraPartitionExtensionClause>>, calls Build, and stores the result back into this.arrobaDblinkOrPartition so later reads see what was used. The field's declared type probably already exposes a Build that returns the Choice directly, which would make the cast redundant. That still needs checking against the field's declaration. If the field is typed more loosely, the field type has to be tightened along with this. I'll remove the cast and call Build on the field itself. Adding an interface or a helper would only add more code.

Several sibling builders use the same cast-then-Build pattern: value, item, cursorOrSelect, clause, lobClause, assingOrDefault and returnOrParameterName. They need the same edit so the generated builders stay consistent. The write-back assignment and the null check stay exactly as they are. The tests should confirm three things: a pending sub-builder's result wins over the stored value, it is cached in the field afterwards, and a null builder falls back to the stored value on both paths.